After switching to a stored user, the app can end up treating that user as anonymous. A background account-state load may read the API user before its credentials are set. The new user should reliably be signed in with the stored credentials, with the account state decided afresh.

Right now this code fetches the stored credentials (from the live URL entry if needed) and uses them under the custom host. NoAccountState.LoadUser, started by MedApi.SetNewUser, reads them there once the database opens. The trouble is ordering. MedApi.SetNewUser kicks off an account-state load in the background, and Container.SetNewUser may have swapped in a new API user since. That load can therefore read a user with no username or password yet, conclude it is anonymous, and leave AccountState.Current in that wrong state.

I could try to await or cancel that background load, but the code gives me no obvious handle on it. The simpler fix is to write credentials.Username and credentials.Password onto MedApi.CurrentApiUser directly and reset AccountState.Current to a fresh NoAccountState. The app's load that follows then decides the real state from a user that already has its credentials. One thing still needs a look: credentials could be null here, in which case credentials.Username throws, or its Username could be empty, in which case the new user stays anonymous, which is correct. A test should switch users quickly and assert that the account state ends up authenticated with the stored username.